The Pucks component has small code-hygiene problems. The inspector header is misspelled "REFRENCES". A catch block declares an exception variable it never uses, which draws a compiler warning. The position sent over the network has a redundant cast. I want these cleaned up, with no change in behaviour, so the code reads cleanly and builds without that warning.

In Pucks, the Header attribute over the serialized references reads "____REFRENCES____". That is only a display label in the inspector, so fixing the spelling does not touch any serialized field data. The empty catch block declares `System.Exception ex` but never uses `ex`, which raises an unused-variable warning. Catching `System.Exception` without a name keeps the same catch-all behaviour and drops the warning. I am not trying to decide here whether that empty catch should log. In OnPhotonSerializeView, `transform.position` is already a Vector3, so the `(Vector3)` cast does nothing. Removing it leaves the send order the same: position first, then velocity, matching the read side.

The same kind of cleanup applies elsewhere: the "VIBRATION REFERENCES" and "SPAWNING VARIABLES" headers, and HashMap renamed to SpotsGivenOut. No test is needed beyond checking that the project compiles and that networked puck sync still reads values in the order they are written.